The nested helper that checks the Start Journey 170 movement-card labels is hard to read and maintain. The session class is called `dm`, its label-recording method `cwf`, and its reference to the host `PortApp` `cvl`. None of these names say what they are for. Each time someone touches the proof, they have to work out again what the class, method and field do. I want the session, the method and the host reference to have descriptive names that match the sibling proof sessions. The recorded label facts and every check result must stay exactly the same.

Right now `cwf` fills one `Start170Label` record for a label on the current movement card. It records instance ids and hierarchy paths for the text, its parent, the screen root and the canvas. It also records the canvas render mode and scale factor, the screen size and the rect bounds. It then computes the composite checks. `uniqueThree177` requires exactly three distinct action labels under the current card. `context177` ties the sample to the bound native run and the fixture state. `knownLayout177` pins the 204 by 252 card at `Width - 212` and `-340`. Finally it walks the components up to the tutorial canvas. Every host value it reads, including `canvas`, `screenRoot`, `tutorialCard132`, `game`, `overlay`, `currentScreen`, `Width`/`Height` and `TutorialPractice132`, goes through the field `cvl`.

The logic is fine. The problem is that `dm`, `cwf` and `cvl` are opaque. The doc comment explains what `cwf` does, but call sites only show the bare name. A line like `cvl.screenRoot.parent == cvl.canvas.transform` reads as noise until you recall that `cvl` is the `PortApp` instance. So I rename the class to `Start170Session`, which the helper file's header comment already describes as "the fresh Start Journey 170 session". I rename the method to `RecordCardLabelGeometry` and the field to `app`. The other proof sessions are being brought to the same convention. `et` becomes `Tutorial132Session` with `dal` renamed to `app`. `mm` becomes `Mouse137RenderSteps` with `egb` renamed to `app`. The thin wrappers in the helper file then forward to named methods such as `SettleAndCheckHealth` and `HashJournalFile`. A common field name means anyone reading one session can read the others.

I considered keeping the short names and adding comments. That would leave every call site unreadable, and comments drift away from the code. Renaming is mechanical and carries the meaning to every use. I keep the rename strictly behaviour-neutral: no expression, constant or comparison changes, only identifiers. That way the record contents stay byte-for-byte comparable with what the proof produced before.

The risky part is that `dm` is a partial class spread across several files: fields, event handlers, label checks and helpers. Every `partial class dm` declaration has to become `Start170Session` together. If one is missed, the compiler silently creates a second, separate nested class, and members stop resolving in confusing ways. The `cvl` field declaration lives elsewhere, probably with the session fields, and it must be renamed along with every constructor or initializer that assigns it. All callers of `cwf` need updating too. I also have to check that nothing inside the session already declares a local, parameter or lambda variable named `app`, which would shadow the field. I should check that `Start170Session` does not collide with an existing type either. Comments that mention `dm` by name, like the helper file header, should follow.

I should also confirm that nothing looks these members up by string. That means no `nameof`, reflection or serialized type names. Probably there is none, but it needs a look, since a string reference would not fail at compile time.

For verification, the first requirement is that the project compiles with no leftover references to the old names. Beyond that, a test should run the Start Journey 170 proof and compare the `Start170Label` records against the earlier output. `rule177`, the id and path fields, `knownLayout177`, `uniqueThree177`, `context177`, `noNestedCanvas177`, `noCustomClip177` and `rejections177` should all match exactly. Any difference would mean the rename accidentally rebound a name.